A project-wide naming cleanup renames several enum members and identifiers, including the kitten shelf state meaning "the kitten hasn't been shown yet". The world event code still uses the old names, so it no longer builds against the renamed types. It should follow the new names and behave exactly as before, so the home-room door check and the kitten shelf reset keep working.

In this file, `WorldEvent`'s constructor takes `newHasHappened` and stores it in `hasHappened`. The home-room check gets room 0 and fetches its doors into an explicitly typed `DungeonRoomObjectStruct_Door[]`. The reset loop sets the first nine `kittenShelfStructs` to `KittenShelfState.HaventShowedKittenYet` with `BlessingID.Null` and the loop index. That state is being renamed to `KittenShelfState.Hidden`, so the reset has to use the new member. I'm also renaming the constructor parameter to `alreadyHappened` because it reads better. Only the name changes, not the field or the order of arguments, but any caller that passes it as a named argument needs checking.

For `homeRoomDoors` I'm switching to `var` and not spelling out the array type again. That way the local no longer depends on the exact return type of `GetDungeonRoomObjectStructsForRoom`, which is probably being adjusted in the same sweep. The `foreach` still casts each element to `DungeonRoomObjectStruct_Door`. Because the query filters on `DungeonRoomObjectID.Door`, the cast should hold, but I still need to confirm that against the method. The loop's assumption that there are at least nine shelves stays the same.

A test should pin down two things. First, the reset leaves shelves 0 to 8 in the hidden state with a null blessing and their own index. Second, the constructor still copies id, happened flag and amount unchanged.